In the manufacturing order's operation-bind dialogs, a component's operation can land on the wrong row or be dropped entirely when an empty input/output row comes before it on the order. For example, an order whose first routing input/output row is blank and whose second row binds item MOB-A to OP10 should show exactly one row in the dialog, with OP10 on the first row. Today the dialog comes out misaligned instead. Users then see operations shifted against blank lines or missing, which breaks binding components to operations.

In the fill routines of the operation-bind forms (ManufacturingOrderOperationBindAllOperationForComponentForm and its siblings), the loop walks the order's RoutingOperationInputOutput rows. For the rows that match it writes Sequence, OprLine and the other columns at rowIndex, or currentLine in one form. The counter is incremented at the level of the outer iteration, though, not inside the block that actually writes a row. So a non-matching or empty input/output row still advances the counter. The next real row is written one position further down, and the data table ends up with a gap or a stray row before it.

The fix is to move the increment inside the matching block, so the counter moves only for a matched row. The same pattern appears in several fill methods across two files, and every copy needs the same move, or the dialogs will disagree with each other. I could instead filter out empty rows before the loop. But the counter placement is the real defect, and moving it keeps the loops as they are. One thing still needs a look: the code that follows in one file counts routing codes over every matched row, and I should make sure it doesn't depend on the old row positions.

The test builds an order with two input/output rows, leaves the first empty, and sets R1/OP10/MOB-A on the second. It then calls FillTheForm with quantity 10 and asserts that the "Data" table has exactly one row, with OprCode "OP10" at index 0.